The test host fires the Skip and share-screen Next actions whenever "skip" or "next" is typed, even when those buttons are hidden. A real player cannot press a hidden button, so tests can drive the story into states that never happen in play. The screen dump also prints a "picture:" line while the picture is hidden. The host should only accept presses and report a picture that a player could actually see.

Right now Input maps "skip" straight to story.ProStoryTutorialSkip() and "next" to story.EpiLastNext(), with no check on whether those buttons are on screen. In Screen the "Skip" and "ShareBack" objects are already checked with activeSelf for the "shows:" line and the share line. But the picture line always reads the sprite from Picture(Image), even when that object is inactive. So the host can act on, and report, things the player cannot see. I'll gate each press on the button's activeSelf: "skip" on Find("Skip"), and "next" on Find("ShareBack"), since Next lives on the share screen. A hidden press then does nothing; I don't think it should fall through to a tap. The picture line gets the same gate. I'm using activeSelf rather than activeInHierarchy to match what the "shows:" line reports.

In the test, the story runs until its first text line, "わたしの恋人は気まぐれで". That page is probably not the tutorial, and Skip is probably hidden there. The test then sends "skip" and checks that the same text is still on screen. After that it taps to the end and checks that no tutorial text ("チュートリアル" or "/19]") ever appears.